The auto-login for this game site crashes with a null reference when the login page hasn't fully loaded or its layout differs. This happens when the username, password, submit or server field is missing. It should skip quietly and let the assistant retry, not throw. The "进入游戏" link lookup should search the confirmation element itself, not the whole page.

Right now the login method fetches ename, epass and esubmit by id from domDoc and calls SetAttribute and InvokeMember on them straight away. It then looks up eServer after the click and sets its value, again with no check. If any id isn't in the document yet, for example during a partial load or a page redesign, the call throws a NullReferenceException. I'll return early when any of the three login elements is null, and again when eServer is null. That matches the guards the sibling login classes are getting, and it lets the caller try again on the next pass.

In the later method, after eOk is found, the code takes eOk.Document.GetElementsByTagName("a"). That scans every anchor on the page, so a matching link outside the confirmation block could be clicked. Calling GetElementsByTagName on eOk directly limits the search to its descendants. A test should show that missing elements cause no exception, and that only an "进入游戏" link inside eOk gets clicked.